ReescreverBlocosM hides every failure behind an empty catch. If a workbook lacks the M400/M410 sheets, that silent skip is acceptable. But an error raised while actually rewriting the blocks is also swallowed, so the audit output is left partly written and nobody is told. Those real errors should surface.

Right now ReescreverBlocosM looks up both sheets by name, sheetM400 and sheetM410, inside a try. It then works through the rows, guarded by a check that s400.UsedRange.Rows.Count is greater than 1. A bare, empty catch wraps all of it. So a missing sheet, which is probably routine for workbooks without these blocks, is treated the same as a crash halfway through rewriting rows. The second case leaves the sheets half-modified with no sign that anything went wrong.

I want to tell these cases apart without restructuring the method. I'll declare s400 and s410 before the try so the catch can see them. In the catch, I'll rethrow when s410 is non-null, because by then both lookups have succeeded and the failure happened during processing. When s410 is still null, the error came from the sheet lookups (or earlier), and I keep the quiet skip. I prefer this to wrapping each sheet lookup in its own try or checking sheet existence first, because it keeps the change small. One edge case: if the M400 lookup succeeds but M410 fails, that is still swallowed, which matches the "missing sheet" meaning. A test should cover two things. A workbook missing either sheet returns silently. An exception thrown after both sheets resolve propagates to the caller. Callers probably need a look to see how they handle the new exception.